In the MySQL helper code, the shared array of whitespace characters that query classification strips is named `trimmy`. The name is unclear and reads like a joke. Readers should be able to tell from the name alone what the array holds and what it is for.

The class keeps a private static char array with space and tab, currently called `trimmy`. The query-type check uses it: it takes up to the first 10 characters of the query, upper-cases them, trims leading spaces and tabs with TrimStart, and then tests prefixes such as "INSERT ". The name says nothing about what the array is. Renaming it to `trimChars` makes its purpose obvious at the call site. A fuller name such as one spelling out "leading whitespace" would be longer without adding much.

This is only a rename, so behaviour must not change. Since the field is private, the only thing I need to do is find every reference inside this class and update it. The TrimStart call is the one use I know of. The rest of this cleanup, with similar renames in the PostgreSQL and generic connection code, follows the same approach. Existing tests that classify queries with leading tabs or spaces should still pass unchanged.